The main window is broken. Every element of the main grid lands in the same cell, so the top bar, the tab pages, the bottom bar and the copyright line draw on top of each other. The sub-menu buttons live on the firmware-location tab, so they show only when that tab is selected, and the bar's separator rectangles sit unplaced. Controls have no Name either, so any lookup by name finds nothing. The device picker still says Cp2 where the product is C4RAD. The window should lay out as stacked bands and keep working.

Right now InitializeComponent builds the tree in code and adds every child of maingrid without a row or column. maingrid has no row definitions, so the top bar, tabControl1, copyrightInfo and barRectangle2 to barRectangle6 all share the first cell. They overlap in the order they are added, and the bottom bar draws over the tabs. button11 to button15 are children of OptionGrid3, the grid inside the SetFirmwareFileLocation tab. The handlers treat them as a persistent sub-menu: they read button12.Content and toggle button13.IsEnabled. But they are only visible while that one tab page is open. The five rectangles get no size or fill.

I'll give maingrid four rows: an Auto row for the top bar, a star row for the tab pages, and two Auto rows for the sub-menu and the copyright line. tabControl1 goes to row 1. The elements added before it probably stay in row 0 by default. I'll check that none of them set a row explicitly. The sub-menu becomes a horizontal StackPanel in row 2. Each barRectangle goes in front of its button as a one-pixel gray separator, and copyrightInfo goes to row 3. I'll drop the sub-menu from OptionGrid3, leaving OptionGrid2 and OptionGrid3 with no children, and update the field comments to match. A StackPanel is simpler than margins or z-order tricks inside a single cell. Those would break as soon as the window resizes.

The controls also need names. This window is no longer loaded from XAML, and the App startup now constructs it with new MainWindow().Show(). So nothing gives the elements the Name that x:Name would. I could write a Name assignment after every Add call, but that is hundreds of lines that would drift from the field names. Instead, at the end of InitializeComponent I'll walk the instance non-public fields of MainWindow. For each field that IsAssembly, meaning internal, and holds a FrameworkElement, I'll set the element's Name to the field name.

That walk has a few limits. Private fields are skipped. Null fields fall out of the pattern match. Locals such as the sub-menu panel get no name. Anything assigned after InitializeComponent returns is also missed. Field names are valid identifiers, so Name accepts them. Setting Name does not register it in a namescope, so whether FindName-style lookups elsewhere work still needs a look.

Some smaller edits go with this. SWLearnButtonStart gets Tag "Start". SWLearnStart_Click probably reads the Tag to tell start from another state, and I'll confirm that in the handler. btnPickDevCp2 becomes btnPickDevC4RAD, since PickDevice_Click tells the devices apart by sender only. I'll search for every use of the old field name. Elsewhere, the open-file filter moves to *.C4RAD, the firmware resource key becomes btn_Firmware_UpdateC4RAD, and the manual-mode checks use btn_Config_ManualMode. Those keys must exist in the resource dictionaries.

A test should construct MainWindow and check several things. maingrid should have four row definitions with the star row second. tabControl1 should be in row 1, the sub-menu panel in row 2 and copyrightInfo in row 3. The panel's children should alternate rectangle and button from barRectangle2/button11 through barRectangle6/button15. OptionGrid3 should be empty. btnPickDevC4RAD.Name should equal "btnPickDevC4RAD". SWLearnButtonStart.Tag should be "Start".